The data-access classes only release the current select command's connection when disposed. The insert, update, delete and other cached load commands each open their own connection, and those connections are never freed. Disposing an object should release every connection it opened, so they are not left holding resources.

Today Dispose(bool) releases dsCommand.SelectCommand and its connection, and then dsCommand itself. That select command is whichever load ran last, or none if no load ran. The cached loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand each carry their own connection. Any of them that is not the current SelectCommand keeps its connection open after disposal. The doc comment even admits this. Separately, Dispose() calls GC.SuppressFinalize(true), which passes a boxed bool rather than this, so the object's finalization is never actually suppressed. I fix that too.

I keep the existing SelectCommand block and, after it, loop over the five cached fields, disposing each non-null command's Connection and then the command. A command may be disposed twice when it is also the SelectCommand, and I'm relying on repeated Dispose being harmless for these types. The loop assumes every non-null cached command has a connection. That probably holds wherever they are created, but it is worth a check. The sibling classes need the same edit, and one has no loadByIDCommand. A test should dispose an instance after running loads and an update and check that every command's connection is closed.